The Facebook invite and share reward handlers route through throwaway locals. One is a const copy of the stored-date key, and the invite handler also has an explicit delegate variable. This adds indirection and ties the code to the key being a compile-time constant and to a named delegate type. The handlers should read and build plainly. The once-per-day coin reward must work exactly as before.

Today Invite_Friends puts Callback into a FacebookDelegate local and passes that local to FB.AppRequest. Callback and the share handler each copy their key field into a local const named key, then use it for both the PlayerPrefs read and write. The const copy only compiles while inviteKey and shareKey stay compile-time constants. The delegate local names a type the method group would be converted to anyway. Neither adds anything, so I'll use inviteKey and shareKey directly and pass Callback as a method group. I won't keep the aliases and just drop the const modifier, because that still leaves a pointless indirection.

Behaviour must not move. The date check still compares the stored string, defaulting to DateTime.MinValue in "d" format, against today's date. It returns early if the reward was already given today. In the invite handler, coins are added and the date stored only when the "to" list is non-empty. The culture-dependent "d" format is untouched. A test should confirm that a first successful invite or share grants the reward and records the date. It should also confirm that a second one on the same day grants nothing, and that an invite with an empty "to" list grants nothing.